The control wrapper hands out its view loosely typed, so every caller has to cast it to a TextView before it can read InputType, set focus flags, change text or get a WindowToken. These casts are repeated all over the focus, keyboard and layout code. This is noisy, and a wrong cast only shows up at runtime. I want callers to use the control directly, with type mistakes caught by the compiler.

Today GoToCurrsors casts CurrentCtrl.CtrlName to Android.Widget.TextView at each use. That covers the InputType check against InputTypes.Null, setting Focusable and FocusableInTouchMode, RequestFocus, and the WindowToken passed to HideSoftInputFromWindow. The other focus helper, the row builder and the colour/size visibility code all repeat the same casts. The cause is that CtrlName is probably declared as a general type rather than TextView. I could cast once into a local in each method, but that only moves the noise around. Typing the member on CtrlMessage itself, probably as TextView or a TextView subtype, removes the casts everywhere. It also turns a bad assignment into a compile error, where today it surfaces later as an InvalidCastException.

The behaviour in this method should stay the same. The null check on CurrentCtrl stays. A null CtrlName still fails at the same point. The focus flags are still set before RequestFocus. Every place that assigns CtrlName must then supply a TextView, and that needs checking across the project. Other members used through CtrlName, like Parent and Click, should still resolve. masterLayout likewise becomes a ViewGroup so its casts can go, and any remaining EditText cast stays. A test should confirm three things. A control with InputTypes.Null gets no focus change. Otherwise it ends up focusable and focused. On the hide path, the keyboard is hidden using that control's window token.